When a customer's plants are downloaded while some of that customer's plants are already on the device, the download should add the plants that are new on the server. It should leave the plants already on the device untouched. Today that does not reliably happen.

In the download loop, each existing local row is checked with `rapportEsistente.Elaborato.ToString() == "N"`. If so, the row is deleted and rebuilt from the server. Otherwise it is kept, so work done on the device survives. Calling `ToString()` on `Elaborato` fails when the value is null, which is probably the state of a plant created or kept on the device. That probably aborts `LeggiImpiantoCliente` partway, so the new plants never arrive. Comparing `Elaborato == "N"` directly, which I expect works because it is a string, gives false for null. The row is then kept, as the comment already promises for "any other value". A null-coalescing call would also work, but it only adds noise.

The test boots the device and opens the appointments screen. It inserts a second server plant for the customer with model "M2" and notes the existing boiler. It then runs `LeggiImpiantoCliente`. It asserts that the boiler keeps its id and the model "LUNA 24", and that `GetByIdMacchina(2)` returns "M2".